OAuth POST requests built by NpOAuthController fail in two ways. Building the form throws when any post data value is not a string, such as a number or bool. The body hash sent with the request changes on every call and never matches a plain hash of the request body. Both need fixing so these requests are built and accepted.

When the WWW request is built, each postData entry is cast with (string) before AddField. The dictionary is Dictionary<string, object>, so an int, bool or any other non-string value throws InvalidCastException and the request is never built. Convert.ToString turns any value into its string form and returns an empty string for null, so callers can keep passing mixed value types. A test should post a dictionary holding an integer and a bool and check that the form fields hold their string forms.

The body hash is computed with new HMACSHA1(). With no key given, that constructor makes a random key, so the Base64 digest of the same bytes differs on each call and cannot match a SHA-1 of the body worked out on the other end. A keyless SHA1.Create() gives a deterministic digest of the bytes. I keep the local name hMACSHA to keep the edit small, though it is no longer an HMAC. A test should check that hashing the same body twice gives the same value, and that it equals the Base64 SHA-1 of those bytes.